When a line is inserted under an existing line in the order lines, the new line's delivery date comes from whatever line sits last in the grid, not from the line it is inserted under. Users inserting mid-list therefore get an unrelated date. The new line should take its date from the line directly above it. The line object that gets copied onto the row should carry the same date as the row.

Today the insert path builds `new_row` and seeds `last_line_date` by parsing `GridLines.Rows[GridLines.Rows.Count - 1].Cells["LeveringsDato"].Value.ToString()`, which is the last grid row. The guard only checks `GridLines.Rows.Count >= 1`. The comment even admits the date comes from the last row and not from the row the insert goes under, so for a mid-list insert the "line above" setting picks up the wrong date. A null cell `Value` would also throw on `ToString`. I will read the date from `_ds_lines.Tables[_line_table_name].Rows[i]["LeveringsDato"]` instead, the data row at the insert position. Indexing the table's `Rows[i]` should probably also avoid that null throw, since a DBNull item gives an empty string and falls back to the 2000 marker. The existing fallback and the precedence logic stay as they are. Two sister insert paths in other forms read the last grid row the same way, and they need the same change.

The second gap is `new_line`. It is the list object that gets copied onto the row afterwards, and nothing sets its `LeveringsDato` to the date that was chosen. If I leave it unset, the copy can overwrite the row with a stale date. So right before `Rows.Add`, I set `new_line.LeveringsDato` from `new_row["LeveringsDato"]`. The cast is probably fine because every branch above assigns a DateTime there, but that is worth a check. A test should insert under a middle line whose date differs from the last line's, and check that the new line gets the middle date. It should also cover an unparseable or empty date on that line, which should fall through to the head date or today.